The config-reading method that builds InformationData stores the new object in a temporary local and then returns that local on its own line, which adds noise for no reason. This tidy-up pass across the data_struct readers should make it return the constructed object directly. Behaviour must stay exactly the same.

Right now, after parsing the time offset, GPS sync, DST start and end fields, driver id, model and VIN, the method builds an InformationData with named arguments into a local called result and then returns result. The local is never read or changed in between, so it does nothing. I'm doing the same cleanup in the other readers, such as RecordData and ConnectivityData, so the InformationData reader should match that style. Returning the constructor call directly is the simplest form. I'm leaving the named arguments as they are, because they keep each parsed value tied to its parameter.

The object is built with the same arguments in the same order, so nothing changes at runtime. No other callers need to be touched, since the method signature stays the same. A test should read a sample config and check that every InformationData property matches the file. It should also check that missing DST fields still fall back to 0 through Utility.stringToInt.